The skill edit sale tests do not follow what a player actually does. They get the extra copy by calling the shop purchase and owned-skill requests directly, and they always sell the first row of the list. Nothing tests a copy that comes from the gacha and sits further down, so it can only be reached by scrolling. Nothing tests equipping that same skill into a slot after selling its copy. Nothing checks that leaving the skill screens keeps the wrestler's voice.

I want the single and tag skill edits covered end to end through that real path. Both should check the money, the server copy count, the stored skill set and the voice.

Today the single test loads the skill screen, opens slot 1 and takes the first entry of the list window's m_ElementList. It then sends TRANSMIT_BUY_SHOP_ITEM and RECEIVE_HAVE_SKILL through Request to get a second copy, and sells it from the explain. The tag test does the same and then equips a different skill, the list's second one. Both shortcuts avoid the parts that tend to break: how a duplicate actually arrives, a row that is not at the top, and what is written back when the player leaves. Neither test looks at voice_number. Leaving the skill screen stores the body, so the voice could change and the tests would not notice. The voice-id mapping in MenuCommon also still needs a look alongside this.

First, I want the copy to come from the gacha, played as a script on a fresh player's folder in GachaMenu. According to the pickup page, its single draw only gives technics 19 and 20. Three draws are therefore always enough to repeat one, and the server then keeps the duplicate as plus_attack_number 1. I poll the stored technics while the scene is still GachaMenu and return the first one whose plus_attack_number is above 0. That gives a technic id without assuming which of the two comes up. Both tests share this helper and then open Skill or SkillTag on the same folder.

Second, the copy's row is wherever the list puts it, so I need a drag helper. I find the row's index in m_ElementList. Rows are 70 high starting from y 90, so the wanted scroll is 70 times the row, capped by GetMaxScrollY. The cap is the edge case: near the end of the list the row cannot reach the top, and the tap has to land lower. I drag upward from y 380 in steps of at most 280 until the wanted scroll is covered. Then I assert that m_Scroll[0] is exactly the negative of the scroll, so a drag that lands short fails there and not at a misplaced tap. The tap goes to 125 + 70·row − scroll, followed by an assert that the process is EXPLAIN_SKILL.

Third, after selling one copy I equip the same skill from its explain. That proves the sale leaves the skill owned and usable. The money rises by 100, and the server technic's plus_attack_number drops to 0. The process must come back to SELECT_SLOT. The sell and equip buttons sit at different x positions in the two tabs, so the taps differ: 660 and 540 in the single edit, 780 and 660 in the tag edit.

Fourth, I leave with the back tap and wait up to 600 frames for MainMenu or MainMenuTag. I then read the stored body or tag through Stored(), not GetUserJson. The parsed option_001 should hold the id at SelectDeck·3 for the single edit, or TagSkillSetId·3 for the tag edit. voice_number should equal the value read before editing.

The test names change to match: drag to a gacha-drawn copy, sell it, equip it, voice kept. A short comment above each helper states its screen coordinates and assumptions, since the taps are otherwise opaque.